On the payment-method (forma de pagamento) registration screen, the combo box for the operational account used for the administration fee opens empty, so the user cannot choose one. It should list the eligible debit-nature operational accounts so the fee can be assigned to a posting account.

In the screen's load code, clienteComboBox gets its items from RelacionamentosItem, and the selected value is restored after that. Then the source-updated handlers are replayed with null arguments so the visible panels match the loaded record. Nothing ever sets contaOperacionalTaxaAdmComboBox.ItemsSource. The binding therefore has no list to show or to match the stored value against. The bank/cash screen has the same need for its collection-expense account. There I am filling contaOperacionalDespCobrancaComboBox with ContaOperacionalItem, filtered to tipo_natureza_conta == "D" and nume_nivel_quarto != 0. That filter probably means debit accounts at the fourth, postable level.

I use the same helper and the same predicate here, so both screens offer the same set of accounts. I set the list next to the other combo sources and before the handler replays, so everything is in place before panel visibility is settled. I should check whether a saved value that falls outside the filter still displays. I should also check whether the field is meant to allow "none", because unlike the client combo, this list gets no "Nenhum" entry. A test should load a record that has a fee account and confirm the combo shows it selected. It should also confirm that only accounts matching the filter are listed.